Every test class in the game's host-driven test suite keeps its own private copy of the same small helpers. These run typed host commands, check whether a path is shown, and read a label's text. The copies should live in one shared place so they stay identical and new test classes don't have to paste them again.

AccountTests, like ScoreTests, NavTests, HudTests, StartTests, MenuTests, ServiceTests, LevelTests, PhotoCubeTests, BossTests and ToolTests, defines its own static Run, Shown and/or Text. Run loops over the command strings and calls Host.Run for each. Shown finds a GameObject with Host.Find and is true only when it is non-null and activeInHierarchy. Text reads the UILabel text at a path. Some copies are written one per line and some on a single line, and nothing stops them from drifting apart. I'll put the three in one public static class and add a static using in each test file. That way the calls stay unqualified, as Run(...), Shown(...) and Text(...), and the test bodies don't change at all.

Class-specific helpers stay where they are: Press, Box, Tap, Until, At, Get and Account. Some of them are built on the shared three, but they are not duplicates. A base test class would also work, but some classes already have constructors that do their own setup, and a static import is less intrusive. I need to check that no class still keeps a same-named static that would hide the shared one and give it different behaviour. No new test is needed. The existing suite passing unchanged is the check.